The service BLL code calls `GlobalHelper` without qualification. That name is ambiguous, or binds to the wrong class, now that another `GlobalHelper` can be resolved from these namespaces. Error logging and transaction cleanup in the JC member query and transaction paths, and in similar helpers, must reliably reach the business-layer helper so the project builds and keeps logging and releasing connections.

Today the JC extension code writes to the error log database through `GlobalHelper.WriterErrorLogToDataBase` in two places: the member query catch block, and the catch block that rolls back the transaction. Its `finally` block then passes `conn` and `tran` to `GlobalHelper.DestroyTrans`. The comment there says this runs on every path. All of these calls rely on the short name resolving to the helper in `Ixdenex.MiddleWare.Business`. Once a second type with that name becomes visible, the short name probably stops compiling as ambiguous, or binds to a class with different behaviour.

I could add a using alias or drop a using directive instead. But the same pattern repeats across many files, including AgenHelper, JMDUploadDataHelper and the card-info handlers. Writing the full name `Ixdenex.MiddleWare.Business.GlobalHelper` at each call is explicit and does not depend on which usings each file has. The return messages, the rollback logic and the finally semantics stay as they are. A build check is the main test. Beyond that, a test that forces an exception should show that the log entry is written and that `DestroyTrans` still runs.